The wizard forms hold the shared outgoing frame queue in a field called `_tempDic` and take it through a constructor parameter called `tempDic`. It is a Queue<DataFrame>, not a dictionary, and it is not temporary. Readers are misled about what it holds and how it is used. The field and parameter should be renamed to describe a queue of frames waiting to go to the device. Behaviour must not change.

In Frm008 the constructor stores the caller's Queue<DataFrame> in `_tempDic`. The size-selection handler enqueues two Config frames into it for every selection: high-pass first, then low-pass. The doc comment already describes it as the shared queue other wizard steps add to. The name suggests a throwaway dictionary, which is the confusion. I'll rename the field to `_frameQueue` and the constructor parameter to `frameQueue`. I'll leave the type as it is and not wrap it in anything. Callers pass a positional argument, so the parameter rename shouldn't break them, though a named-argument call would, so that still needs a look.

The same naming appears in Frm005, Frm006, Frm009 and the owning form that drains the queue into DataSend.DevFrameList. I'll rename those together so the project stays consistent and keeps compiling. The ordering of enqueues, the two-frames-per-change behaviour and the progress-bar math all stay untouched. No new test logic is needed. Any existing check that the queue gains two frames per selection, in high-pass then low-pass order, should still pass as it is.